The heartbeat and event handling code uses local names that say the wrong thing, and that makes it easy to misread. The event name sits in a variable called `arg0`, right beside reads of the message's real `arg0` field, and a comment is needed to warn about it. The countdown value is called `num`. The game-type parameter is called `state`. The game-mode reader calls its global-properties input `gameStateProperties` and its mode value `gameType`. Each name should describe what it holds. Behaviour must stay exactly as it is today.

Today the "Event" branch reads `msg["eventName"]` into a local called `arg0` and compares it against every known event: titan embark and disembark, class change, alive and dead, game summary, the round and match results, and switching sides. In the embark and class-change branches it also reads `(string)msg["arg0"]`, which is the event's real first argument. Two different things share one spelling, and only a comment says they differ. Renaming the local to `eventName` makes that comment unneeded. I keep the remaining note that unmatched events are ignored, because that is still true and still worth saying.

The other helpers have the same kind of problem. In `detectCountdowns` the result is `num`. It starts at -1, meaning no countdown, and is written to `GameState.Instance.CountDownTimer` on every heartbeat. Calling it `countdown` states its role. `detectIsCampaignMapChange` takes a parameter called `state`, but it holds a game type: "campaign", "classic" or anything else, which becomes Private. `state` is easy to confuse with `GameState.State`, so `gameType` fits better.

`detectGameModeChange` is the least obvious case. Its summary says it receives the global properties node, yet the parameter is named `gameStateProperties`. The value it pulls out is `gameMode` but is stored in a local called `gameType`, which clashes with the game-type handling just above. I rename the parameter to `globalProperties` and the local to `gameMode`. I leave `gameStateProperties` in `detectCountdowns` alone, because there it really is the node checked for `nextLevel`, and renaming it too would blur the difference I am trying to show.

I choose renaming over restructuring. One option is to turn the long if/else chain on the event name into a switch or a lookup table, which would also fix the readability. But that changes control flow, and the point here is clarity with no change in behaviour. A switch would also mix a naming cleanup with a logic change in one review. Keeping the chain means each condition stays the same string comparison it is now, in the same order, with the same side effects on `IsPlayerClassTransitioning`, `RoundActive` and `MatchActive`.

A few edge cases must be preserved exactly. `CountDownTimer` must still receive -1 when either node is null, when the round count is missing during Playing, and when `nextLevel` is absent outside Playing. A null game type must still return early and leave the current type unchanged. An empty game mode must still reach `setGameMode` as null. The embark branch must still set the transitioning flag even when the titan class is empty. All of these are unaffected, since only identifiers change, but I check that every use of each renamed symbol inside its method is updated so nothing still points at an old name. The private helpers keep their method names and signatures, so their callers only need a quick look. Other parts of the project are probably getting similar naming cleanups, and those should be kept just as behaviour-neutral.

Since behaviour should not change, tests should pin down the current outcomes. Sending each known event name should trigger the matching dialog and state flag. An unknown event name should change nothing. `detectCountdowns` should give -1 for null inputs and the parsed value in both the Playing and non-Playing paths. Game type should map "campaign" and "classic" correctly, turn any other value into Private, and leave the type unchanged for null. An empty game mode should reach `setGameMode` as null.